The OS-shutdown wait timeout for migration doesn't follow the option screen. The screen sets it in minutes (1–60), but today the value comes from a milliseconds setting used for a different wait. Migrations should honour the configured minutes, defaulting to 10.

Right now s_MigOsShutWaitTimeOut is read from the "OS Shutdown WaitTime" initial value with a default of 600 * 1000, which is milliseconds. The migration options screen treats this timeout as minutes in the range 1 to 60. "OS Shutdown WaitTime" is a separate wait that happens to be stored in ms. So the two were conflated: whatever the user sets on the options screen is ignored, and the field's unit does not match how it is probably consumed. I'll read it from its own key, "MigOsShutWaitTimeOut", defaulting to 10 minutes, matching the neighbouring Mig* settings such as MigHbaLoginTimeOut. I'll add a comment noting the unit and that the ms value is a different wait, so nobody re-merges them.

I still need to check where the options screen saves this key. I also need to check that every consumer multiplies minutes into ms, and that nothing else relied on the old ms value. A test should pin down that the default is 10 and that a stored minute value is used as-is.